When a package-card purchase (包卡) fails and is rolled back, a chain client always opens the member unlock dialog, even when no member lock was ever taken, such as when there is no member or no member name. The unlock step should run only when a lock really exists. This avoids a pointless or failing dialog during error handling.

In both rollback branches of this form, the code calls BaseProcess.RollBackTrans() and then opens new FrmBizUnlock(pubmi).ShowDialog(this) whenever !BaseProcess.IsSingleClient. After that it shows the "包卡失败" message and sets DialogResult.Cancel. The only guard is the client mode. A business lock is only taken for a named member on a chain client, so a null pubmi or one with an empty MemberName still gets an unlock attempt. FrmBizUnlock_Load builds its report text from mi.MemberName, so a null pubmi there probably throws inside an error path that is already running.

The same inline check appears in many member and suit forms. So I'd put the full condition (mi not null, MemberName non-empty, not single client) in one static method on FrmBizUnlock and call it from every rollback site, rather than patching each copy. Other callers still need a look. Tests should pin down four cases: no dialog on a single client, no dialog for a null member, no dialog for an empty name, and the dialog for a named member on a chain client. The message and Cancel result should stay as they are.